In the pre-level booster popup, a slot keeps showing whatever booster record it loaded first. If the popup is reused for a level with a different set of boosters, a slot ends up holding another booster's saved selection. Saving on close can also pass empty slots to storage. Each slot should always reflect the booster it currently shows, and only real records should be saved.

Right now the setup loop loads a slot's PropInfo only when propInfos[i] is null. After the first load the slot is never refreshed, so when tools[index] later refers to a different booster, the slot keeps the old record. The button state and the value written back then belong to the wrong ID. The fix is to reload through SelectOrInsertByID whenever the slot is null or its ID differs from tools[index].ID. I prefer this to clearing the whole array each time the popup opens, because it keeps the already-loaded record for an unchanged booster along with any unsaved toggle state in it. The existing fallback for a still-null result stays in place.

Both save loops, the one that runs whether the level started or not and the one before HideWind, call UpdateOrInsert on every element. Slots that were never filled are null, and passing them to storage is probably an error, so each loop gets a null guard. A test should reopen the popup with a different booster in the same slot and check that the right selection loads, then close it with unused slots and check that nothing fails.